The search-and-estimate flow in this page model is hard to follow because several local variables have names that say nothing or say the wrong thing. The retry search result and the re-fetched fee detail carry a trailing "1", the value returned from saving the fee estimate is named as if it were an old email, and the totals produced by `PCL.Helper.CalcTotals` have names that may not match what each one holds. Please give these locals names that describe their purpose. Behaviour must stay exactly the same, so that later work on this flow is easier to review.

Two parts of the page model use confusing locals. When the loan type is not `ConvARM`, the code sets `App.searchModel.LoanType` to `ConvARM`, searches again, and keeps the result as `searchResult1`. After the vendor fee detail is chosen, the code calls `PCL.Helper.CalcTotals` with three `out` variables, opens the results page, stops the loading page, and then calls `OrderControl.SaveFeeEstimate1`. Its return value is stored as `oldEstimatedEmail`, which has nothing to do with what the call does. After that, `CompanyControl.GetFeeDetailsV1` is called again. On success its payload, `vendorFeeDetail1`, gets the search model and replaces both `_propertyInfoPageModel.FenriRoVendorFeeDetail` and `App.vendor`. The numbered names make the retry search and the saved copy look like accidental duplicates, when each one is a deliberate step.

I am only changing names. The retry search becomes a retry result. The save's return value becomes a save result. The second fee-detail fetch and its payload get names that say they are the saved version, which matches the comment above them. For the `CalcTotals` outputs, I choose buyer, seller and borrower totals. Before I keep that order, I still need to check the real parameter order of `CalcTotals`, because passing `out` arguments by position could attach a label to the wrong total. I could have added a helper to remove the repeated "assign SearchModel, set page model, set App.vendor" steps, but that would change structure in what should be a no-op edit, so I leave it for later.

The usages are all in this method. Still, I should check whether any of the renamed `out` variables or the save result is read later in the method, and confirm the build is clean. No test should change its outcome: the ConvARM retry, the navigate-before-save order, and the swap to the saved fee detail on success should all behave exactly as before.